The test that checks an instance method cannot be invoked through a type wraps the invoke arguments in a redundant `as object[]` conversion when calling `NativeStructural.getMethod` and `NativeStructural.invoke`. This adds noise and could quietly hide a null. The arguments should be passed as they are, with the test's behaviour unchanged.

Right now `anInvokeParams` goes to both `NativeStructural.getMethod` and `NativeStructural.invoke` through `as object[]`. If the variable is already declared as `object[]`, which is probably the case, the conversion does nothing at runtime and only clutters the call sites. If it held some other type, `as` would silently turn it into null rather than fail. That would blur what this test is really checking: that the lookup or the call throws into the catch block instead of reaching the "WRONG" message. I'll check the declaration of `anInvokeParams` first. Dropping the conversion only compiles if that type can be passed where `object[]` is expected.

I'm removing the conversion outright instead of replacing it with a hard cast. A hard cast would keep the same redundancy and just change how a mismatch fails. The `MethodWrap` cast on the result of `getMethod` stays as it is, because the comment before it relies on that cast's exception also landing in the catch. No other code needs to change. The test should still print "WRONG" only if `invoke` returns normally or no MethodInfo is found, and reaching the catch should still count as a pass.